Saving a game loses black bishops, queens and kings. When the board is serialized, the black bishop, queen and king never reach their save indices 7, 10 and 11. A saved position should reload with every black piece intact, matching how the other pieces are encoded.

The switch in GameSave maps ChessBoard.PieceE flag values to integer save codes. For indices 7, 10 and 11, the black cases are written as combined flags: Pawn|Knight|Black, Pawn|Rook|Black and Knight|Rook|Black. These look like someone tried to build Bishop, Queen and King out of other piece bits. Those combinations probably never occur on a real square, so the actual black bishop, queen and king values never hit their cases. Depending on what follows the switch, they fall through or get the wrong code.

The fix is to name the real enum members, Bishop|Black, Queen|Black and King|Black, as the other black cases already do with Rook|Black and Knight|Black. I still need to check that the white cases and the reverse code-to-piece mapping agree on 7, 10 and 11. A test should round-trip each black piece type through the encoding and assert codes 6 through 11 come back unchanged.